The framed text box helper 燍岒厭琮頧賱祪鋖 on the UI manager 繂瞁夎躖粢閁昃鳳 is parked in a holding file of moved-but-unhomed members. It cannot live where it belongs because the aligned label it draws its text with has not been written yet. That label is now available. The box should go back to the file and class its block names, and the holding file's header note should stop listing it as waiting. Until then the box sits apart from its neighbours and depends on a call that nothing answers.

Today the holding file carries a partial-class block for 繂瞁夎躖粢閁昃鳳, marked as moved unchanged from src/_________.4.cs, that defines 燍岒厭琮頧賱祪鋖. The method draws a background rectangle with 螾瘅巹歰蠩賭穥倖 on layer 卸倛姓峬坭膟婚娙. It places text through 槵夡撀龏彋唴麓样, inset by padding on each side. It then adds two borderSize-tall strips, one just above and one just below the background. It sets the sorting layer of all three images to the caller's layer and returns the text element. The header comment says the method stays parked because 槵夡撀龏彋唴麓样 does not exist yet.

That label is now going in on the manager as a rich-text scroll view element. Its signature takes element id, x, y, width, height, text, colour, formatter, flags and group. This lines up with how the box calls it: the alignment argument is passed as the formatter, and id and groupId fill the flags and group slots. With that in place, the box's block can return to its home. I'm moving it verbatim into the main partial of 繂瞁夎躖粢閁昃鳳 that derives from UnityEngine.MonoBehaviour. Because the method body uses fully qualified UnityEngine.Color, it needs no new usings there.

Returning the method verbatim keeps the change reviewable. It also preserves its behaviour, including drawing only top and bottom borders, which the existing comment describes. I'm not adding side borders or adjusting how the text uses the full height.

The method must be deleted from the holding file in the same step, or the partial class ends up with a duplicate member. The header comment needs trimming so it no longer names the box or its label. It should still list ReloadColors, ShowPopupText and CycleVariant, whose dependencies are still missing. A test worth writing should build a box and check three things. The returned element is the text element. The two border strips sit at y minus borderSize and y plus height. All three images carry the requested layer.